The spawn catalog's detail panel ignores the values typed into it. For entities, the "Spawn entity" button disregards the quantity and creature level fields. For items, it disregards the quantity field. Choosing an item spawn mode, or spawning or queueing an item, leaves the panel stale, so the "Selected:" marker and the every-kill toggle don't follow the choice. Editing a preset's stat fields or damage types saves the numbers, but they don't count as overrides. Typed values should take effect, and the panel should reflect the current state.

Today the entity button confirms and then calls app.SpawnEntityNearPlayer(entry.Id). The item button calls app.SpawnItemNearPlayer(entry.Id). The quantity and level strings from the Field rows are never read, so every spawn uses whatever defaults those methods have. I'll pass CatalogRules.Parse(quantity, 1) and CatalogRules.Parse(level, 1). The fallback of 1 keeps an empty or malformed field from throwing or spawning zero. The spawn methods need signatures that accept these values, and I still need to check whether they clamp the counts on their side.

The mode buttons only assign app.Phase.ItemSpawnMode. The "Selected: " prefix, the every-kill ToggleRow shown only when mode is 3, and the "Queue item drop" versus "Spawn item" label are all decided at build time, so nothing changes on screen until some other rebuild happens. Calling Rebuild() after the assignment fixes that. After spawning or queueing I also call Rebuild(), since a queued drop can make the "Clear queued drops" button appear when OnKillDrops.Count becomes positive. Rebuilding inside the click handler is probably fine, but I should confirm that Rebuild tolerates being called from a button callback.

For presets, editing a stat field writes the value and saves, but e.extraStats is never set, so the saved numbers are likely ignored when the preset is applied. I set it when any stat edit happens. For damage, I derive e.damageOverride from e.damageMask != 0, so clearing every damage type turns the override back off instead of leaving a stale flag. A test should check three things: a typed quantity and level reach the spawn calls, with 1 used for bad input; a mode click updates the labels right away; and the damage override follows the mask both on and off.